The test suite uses the same settings and job folders as the installed Renvirel programs, so running tests can disturb or be disturbed by a real installation. Tests should keep their own folders. The server they start should also stop reliably when the test domain unloads, not only on process exit.

Right now the static constructor of Installed loads RegistrySettings and ApplicationSettings straight away, so every path they derive comes from the default locations in DirectoryStructure.LocalStructure. Those are the same folders the installed programs use. I want to point LocalStructure.Temp and LocalStructure.AppData at a "renvirel-tests" folder under Path.GetTempPath() before anything loads. The order matters: the settings loaders probably read those paths, so the override has to come first. Changing the paths inside each test would be too late and easy to forget, and the static constructor already runs before any test touches Installed.

The server is stopped only on ProcessExit. Test runners often unload the AppDomain without ending the process, which can leave the server running. So I also hook DomainUnload. StopServer may then run twice and probably needs to cope with that, which is worth checking. Since update jobs now live under the redirected temp folder, the installer test must create the temporary update folder itself through UpdateProcess.CreateTmpUpdateDir. A test should show that settings and job files land under the test folder and nowhere else.